The message classes in the PrireVio namespace are cluttered with redundant syntax. The field-ID literals passed to the `XmlManagedMsg.Fdef` constructor sit inside doubled parentheses, such as `((4439880))`, and the `totalRunningTime` int is cast to object explicitly before it is assigned to the `fieldValue` out parameter. This noise makes these classes harder to read and review. The clutter should be cleaned up in this class and in its sibling message classes, so that each field definition reads plainly. Behaviour must stay exactly the same: the same names, types, IDs and list flags.

This class answers field lookups by ID. The value getter switches on `fieldId % 10`. For ID 4439880 it sets `fieldValue` to `((object)(this.totalRunningTime))` and returns `totalRunningTimeFieldSpecified`. The lookup by ID and `getAllFields()` build `XmlManagedMsg.Fdef` instances for `totalRunningTime`, `type`, `teams`, `users` and `content`. Every numeric ID in those constructor calls is wrapped in two layers of parentheses.

Nothing here is broken at runtime. The problem is readability. The doubled parentheses around an integer literal carry no meaning. The explicit object cast is also redundant, because C# boxes the int implicitly when it is assigned to an object-typed out parameter. The comment above that assignment already says that a boxed copy goes back with its assignment flag. That still holds once the cast is gone, so the comment can stay.

I'm taking the narrowest route: drop the wrapping parentheses and the cast, and touch nothing else. I considered going further. The redundant parentheses around the `if` conditions, such as `if ((fieldId == 4439880))`, are the same kind of noise. I could also pull the `Fdef` definitions into shared static instances so that the lookup and `getAllFields()` stop duplicating them. I'm keeping this pass to the literal arguments and the box cast. Restructuring would widen the review and risk changing the order of the list that `getAllFields()` returns. Callers may depend on that order, and I'd have to check before changing it.

The thing to guard against is a typo in an ID. Each literal must stay identical: 4439880, 3575610, 12006521, 9570742 and 10915336. The `true` in the fourth argument must stay on `content`, `teams` and `users`, and `false` on the two scalars. Each ID also has to stay under its current `case` branch. The `% 10` dispatch depends on the ID's last digit, so an altered digit would silently drop the field from the lookup. Boxing behaviour does not change. Implicit boxing still produces a fresh copy of the int, and the caller can't mutate the field through it.

The same cleanup applies across the sibling message classes in PrireVio. One has `totalRunningTime`, `type` and `sites`. Two have `name`, `GUID` and `type`. One hand-written class defines `credentialId` with ID 15415250. That class casts its primitive type as `(XmlManagedMsg.PrimitiveType)1` and has its own single-layer parentheses around the ID. It also ends its name-to-ID lookup with a `(int) 0`, which can become a plain `0`. I'll leave the `PrimitiveType` cast alone, since that cast does real work. If these classes come from a generator template, the template probably needs the same edit, or the clutter will return on the next regeneration. That still needs a look.

For tests, I want a test that pins down the field metadata. For every ID, the lookup should return an `Fdef` with the expected name, primitive type, ID and list flag. `getAllFields()` should return the same entries in the same order as today. The value getter for 4439880 should hand back a boxed int equal to `totalRunningTime`, along with the specified flag. That should hold both when the flag is set and when it isn't.